Every wrapper deriving from PdfWrapperBase must implement CreateForMerge itself, even if it never takes part in a merge, and some wrappers provide their merge copy under a different name. Merging should use whichever hook a wrapper provides, and should fail clearly, naming the type, when it provides none.

Today CreateForMerge is abstract on PdfWrapperBase, so the compiler forces every derived wrapper to implement it under exactly that name. Some wrappers probably supply the empty merge copy through a method called CreateWrapper or at; the reason for the short name at is unclear. GroupKind, ColorLookupTable and PaintSpec are becoming partial, which probably lets their overrides live in separate files. Keeping the method abstract would mean renaming every such override, so I prefer to chain the hooks instead. CreateForMerge becomes virtual and calls CreateWrapper, CreateWrapper calls at, and at throws NotSupportedException carrying GetType().Name.

The trade-off is that a wrapper with no override is no longer a compile error; it fails at merge time instead. If a wrapper overrides more than one of the names, the outermost override wins. I also need to check that callers switching from ColorSpace2.ColorSpaceOperand to GroupKind.PaintSpec still build. Tests should cover four cases: a merge through each of the three names yields a copy, and a wrapper that overrides none throws NotSupportedException naming its type.